The Madi audio output delay screen still refers to the old names for the system mode, the processor lines and the additional-delay status flag. The rest of the output delay screens, the Dante one included, now use a single naming for these. The Madi screen needs to follow it so the project builds consistently. Its behaviour must not change: the 3D LUT part hides only in 3D LUT mode, and the 1-frame and 1001-frame pull-up warnings come from the first and second frame-sync processors respectively. This keeps the Madi and Dante screens in step.

The Madi view model builds three reactive inputs from the status model. One is the system mode. It drives `Hidden3dLutMode`, which is collapsed when the mode equals `SystemMode.System3D`. The other two are the `AdditionalDelaySts` of the `ProcessorLines.Front` and `ProcessorLines.Rear` individuals. Each becomes true only when it equals `AvailableFlag.Available`. `OutputDelayHelper.GetWarningMessage` then combines all three through `CombineLatest`. The sibling Dante view model and the other output delay view models now use `SystemMode.Lut3D`, `ProcessorLines.FS1`/`FS2` and `AvailableFlag.Enable`. Some of them came from yet another set of names (`Mode3dLut`, `Processor1`/`Processor2`, `Valid`). The shared enums have probably been settled on one naming, so the old members here are likely gone or on their way out.

I am keeping this a straight rename rather than adding a mapping layer or extracting a shared helper for the three observables. The Dante screen keeps the same inline shape, and the two screens stay easy to compare. The important part is the pairing. Front becomes FS1 and feeds the 1-frame pull-up flag, and Rear becomes FS2 and feeds the 1001-frame flag. The Dante comment notes that swapping the two swaps the warnings, so I have to keep that order exact. The check stays a single equality, so every flag value other than `Enable` still maps to false. `Hidden3dLutMode` still collapses in exactly one mode and shows in all the others.

The comments also need updating so they stop naming System3D, Front/Rear and Available. Beyond this file, any remaining user of the old member names still needs a look. That includes XAML converters, other view models, and `OutputDelayHelper` itself if it switches on `SystemMode`. I should check that the project compiles with no leftover references.

A test should pin down the behaviour. `Hidden3dLutMode` should be Collapsed for `Lut3D` and Visible for some other mode. FS1 at `Enable` should drive the 1-frame input and FS2 at `Enable` the 1001-frame input, and not the other way round. Any non-Enable flag value should give false. `WarningMessage` should produce a value once all three inputs have one and update when any of them changes.